The schedule job tests each sign a user in by hand, repeating steps the app fixture can probably already perform. They also sign out through the AuthenticationService directly, not the way the other tests return the app to its signed-out start. On top of that, the calendar subscription test waits for the page title before subscribing, but the device calendar type it then uses may still be unset. These tests should sign in and out through the shared fixture helpers and wait for the value they actually use.

Right now OpenTeamScheduleAsync starts the app, waits for any page, gets the AuthenticationService, creates a fresh user through the backend with the OAuth refit provider, and authenticates with a fixed password. DisposeAsync then calls auth.LogOutAsync when auth was set. This duplicates sign-in logic that AppFixture.SignInAsync(backend) appears to offer. That helper returns a pair whose second item is the auth service. I'll switch to it and keep auth assigned from its result, so the null check in DisposeAsync still knows whether a sign-in happened. For teardown I'll call AppFixture.SignedOutAsync() rather than logging out directly. That probably also waits for the app to actually reach its signed-out start, which the doc comment promises and a bare LogOutAsync may not guarantee. The services from AppFixture.Start are still needed to create the team and resolve TeamService, so that call stays. I should check that SignInAsync reuses the running app instead of starting a second one.

In the calendar subscription test, the wait on vm.Title != null is the wrong condition. The next line passes vm.DeviceCalendarType into SubscribeToCalendarCommand, so if the title is set before the device calendar type loads, the command gets null. Waiting on DeviceCalendarType != null ties the wait to the value that is actually consumed.

The tests keep their behaviour. They must still sign in a fresh user, create the "Tigers" team, and subscribe to both the device calendar and "Other Calendar", and each test should leave the app signed out for the next one.